Rotations about the X or Y axis in the document edit history come out in the wrong direction: a positive turn is reported as its mirror, wrapped into the 0..2π range. Rotations about Z are correct. All three axes should follow the same sign convention so recorded edits replay and display correctly.

The code takes the rotation sign from the first non-zero component of R − R^T, checking Z first. It uses Sign(sc) as-is for Z, but it flips the sign for sb and sa before using them. Z rotations come out right, so sc already follows the convention the rest of the angle logic expects. The flipped signs on sb and sa are then the likely cause of X and Y rotations being mirrored. I still need to check how sa and sb are built earlier in the method, to confirm they use the same cyclic ordering as sc. If they do, the fix is to drop the negation on both so that all three axes are handled alike. I would not negate sc to match instead, because that would break the Z case, which is already correct, and the worked −90° about Z example in the comment.

The 1e-9 thresholds stay as they are. The fallback of 1, used when all components are near zero (identity, or a rotation by π), also stays. Tests should cover ±90° rotations about each axis alone, so that Z is not taken first and the sb and sa branches actually run. They should also check that identity still gives a zero angle.